On the delivery screen, each line shows its quantity in the line's own position quantity rather than the warehouse quantity. That figure does not match the warehouse stock, which can mislead whoever puts the goods away. The line should show the warehouse quantity.

DrawLine in DeliveryForm2 builds the text for each DokumentPozycjaRowWS_PZPW row from TowarNazwaSymbol, then IloscPoz formatted with FormatDecimal, then PozycjaJm. For put-away rows (DokumentPozycjaRowWS_PZPWRozwoz) it adds a second line with the location code, RozwozIlosc, the expiry date and the attribute. The quantity on the first line is the wrong field. IloscPoz is the quantity on the position, but the screen should show IloscMag, the warehouse quantity. The smallest correct fix is to read IloscMag in that one spot and leave the formatting and the put-away line alone.

One point still needs a look: PozycjaJm sits right after the number. If that unit describes the position quantity, the label may no longer match the warehouse figure, so I should check which unit belongs with IloscMag. A test should draw a line whose IloscPoz and IloscMag differ and check that the text shows the IloscMag value.